Stored measuring-set records cannot yet be turned into data points. Each record holds a date plus, for every series, a state and a value. Loading one should give a data point with its time, trigger flag, per-series states and values. When the set logs milliseconds as a separate series, a record time in whole seconds should get those milliseconds back, so that closely spaced samples keep distinct, correct times.

DataPoint already has constructors in this region, but none takes a generated MeasuringSetP record and its series list. The record's Value is a byte blob. It starts with an 8-byte OLE automation date. After that, each series has a 1-byte index, a 1-byte state and an 8-byte double. I read these with a BinaryReader over a MemoryStream. The index byte is skipped, since I assume position follows series order. The state is cast to ELogValueState. The loop stops at whichever comes first: the series count, or fewer than 10 bytes left in the blob. A short or truncated record then leaves the remaining states and values at their defaults instead of throwing. IsTrigger needs both isTrgSpecified and isTrg.

For the time, I take milliseconds from the milliseconds series only when the decoded time has none, so a record that already carries sub-second precision is not counted twice. The lookup uses values[millisecondsSeries.Id]. That assumes the series Id equals its position in the list, and I still need to check this against how callers build the list. Tests should cover a full record, a truncated blob, a null milliseconds series, and a time that already has milliseconds.